The loader for leave types (Urlaubsart) uses a placeholder name, "dummy", for the object it fills from each database row. That makes the code hard to read. It should be renamed to something descriptive, as part of the wider cleanup of meaningless local names in the personnel module. Behaviour must stay exactly as it is.

Inside the reader loop, the method picks either the passed-in uart or a new Urlaubsart and calls it "dummy". It fills uArtID, uArt, uArtBeschreibung, abgezogen and bezahlt from the row. If uart was given, it returns the list right away, so a single load never adds anything to the list. Otherwise it adds the object to l. After the loop, a given uart with no rows leads to the translated "Keine Datensätze gefunden!" exception. The name "dummy" suggests a throwaway value, but this object is the real result. I'm renaming it to urlaubsart, matching the type, which fits the same cleanup happening in other files (hilfsvar, zreak, temp and the inttempwert names).

This is a pure local rename. The early return before Add, the null check on uart and the exception path all stay as they are. I'm not restructuring the single-versus-list logic, because that would change behaviour. A test only needs to confirm that loading a list and loading a single record give the same results as before, including the exception when no row is found.